The updater's custom message box is hard to read and easy to get wrong. A private string field named `Text` hides the inherited window caption, so inside the class `Text` and `this.Text` mean the message while `base.Text` means the caption. The message label is assigned twice in a row, and the button-property setters and constructor carry needless temporaries. The dialog should behave exactly as it does now: same caption, message, button labels, colours and results. Only the source should become clear enough to maintain without tripping over the hidden caption.

Today `UpdaterMsgBox` declares a private `string Text` that hides `Form.Text`, and its own doc comment has to warn that `Text` and `this.Text` mean the message, not the caption. `ShowT` makes this worse: its first parameter is also called `Text`. So `base.Text = HeaderText` sets the caption, `this.Text = Text` copies the parameter into the hiding field, and `Label1.Text = Text` then runs twice in a row, reading the parameter. It works, but only because each line picks the right one of three things called `Text`. `MessageBox_Load` then sets `Label1.Text = Text` again from the field, since Load fires inside `ShowDialog`.

The cause is the name clash, so I want it gone rather than explained in a comment. I'll rename the field to `message` and lower-case the `ShowT` parameters to `text`, `headerText`, `okText` and `cancelText`. Then plain `Text = headerText` sets the form caption with no `base.` needed. `message = text` stores the message, and one `Label1.Text = text` is enough. The Load handler reads `message`. I'm keeping both label assignments, the one in `ShowT` and the one in Load, so the label is still filled the same way as before. The doc comment shrinks to saying the field is the message and the caption is `Form.Text`.

The `OK_Button` and `Cancel_Button` setters build an `EventHandler`, copy the backing field into a local, unhook it, assign the new value, copy the field into the local again, and hook it up. Inside a `Synchronized` setter the local copy adds nothing, so I'll work on `_OK_Button` and `_Cancel_Button` directly. I'll also use a method-group conversion for the handler. Two delegates over the same target and method compare equal, so `-=` still removes the handler that an earlier set attached. The `AccessedThroughProperty` and `MethodImpl` attributes stay as they are. The constructor loses its three temporaries and assigns `new Button()` and `new Label()` straight to the properties, which wires the Click handlers the same way.

The fully qualified `System.Drawing.Point` and `System.EventArgs` can be shortened. `Color` is already used unqualified in the `ShowT` signature, and `EventHandler` unqualified in the setters, so both namespaces are already imported. I'm not going to move the form into a designer file or replace the property wiring with plain fields. The property pattern is what keeps Click hooked when a button is replaced, and swapping it out is a bigger change than this cleanup needs.

The one outward-facing risk is the parameter rename. Any caller that passes named arguments such as `Text:` or `HeaderText:` to `ShowT` would stop compiling, so those call sites still need a look. Positional callers are unaffected, and the defaults ("Obderen", "OK", "Prekliči", `default(Color)`) stay the same. The Color.Empty fallback to `DefaultForeColor` is untouched. The nearby updater form gets the same kind of tidy-up, such as typing `totalDownloadFilesCheckPresenceRetryCount` as `int` and dropping the `ProjectData` error bookkeeping in catch blocks, so both files read the same way.

A test should pin down the visible contract. After `ShowT("msg", "Head", "Da", "Ne")` the window caption is "Head", `Label1.Text` is "msg" both before and after Load, and the buttons read "Da" and "Ne". Omitted colours should give both buttons `DefaultForeColor`. Clicking OK should return `DialogResult.OK`, and Cancel or closing from the title bar should return Cancel. Assigning a new button to `OK_Button` should leave the old button with no handler attached and the new one with exactly one.